The hybrid body wrapper hands its inner modeler the wrong data in several places. Geometry-change requests pass on the face's, edge's or vertex's current surface, curve or position instead of the new one, so the change does nothing. Ray selection with a face filter passes hybrid faces to inner bodies that cannot recognise them. The change-face callback after a sub-d operation resolves the face against the tool body rather than the body that owns it. Key lookups can also run while another thread is building a body. All four should behave correctly.

The wrappers that adapt hybrid change-geometry requests for the inner modeler are the most visible fault. The face, edge and vertex wrappers each unwrap the hybrid element to its inner element, which is right. But Surface, Curve and Point then read the inner element's own geometry: geomFace.Surface, geomEdge.Curve and geomVertex.Position. So the inner modeler is asked to replace a surface with itself, and every such request is a no-op. The hybrid request already carries the target values as Surface, Curve and Point on hybridGeometry. The fix is to return those, keeping the unwrapping only for the element accessors, and to reword the comments so they no longer say the inner face's own surface is passed.

In SelectGeometry the optional face filter goes to every inner body unchanged. Those are hybrid faces, and an inner ISolidBody probably matches against its own face objects, so the filter either matches nothing or fails. For each inner body I will build a list of the inner faces whose Body is that inner body, taken from each HybridFace's geomFace. If the filter produced nothing for a body, I skip that body, because passing an empty list could mean "no restriction" to some modelers and return hits the caller excluded. A null filter must stay null, meaning "all faces", so I build the list only when faces is not null. The cast to HybridFace assumes callers pass only hybrid faces, which fits the wrapper's contract. The Any() call needs System.Linq in scope, which I still need to confirm at the top of the file.

In the sub-d change-tracking path, OnChangeFace receives HybridFace.Resolve(toolBody, oldFace). The face that changed belongs to this body, so resolving it against the tool body gives the wrong wrapper or none. The caller's tracker should get the face in this body's terms, so I will pass this. I will also correct the comment that says the face is resolved against the tool body.

The key lookup reads hybridKeyDictionary with no lock, while the existing comment says the constructor locks innerKeyDictionary when it writes. A concurrent read can miss a new entry or see the dictionary partway through a write. I will take the same lock, on innerKeyDictionary, around the TryGetValue, so readers and the constructor share one lock object. Adding a second lock object would risk getting the lock order wrong. The lock covers only the lookup, and the null return for an unknown key stays outside it and stays unchanged.

I want the fixes to stay local. The wrappers keep their interfaces, and SelectGeometry keeps its signature and still collects results into geometryFound. Callers of the lookup still get null for an unknown key and must check for it.

Tests should pin down each behaviour. A change-surface, change-curve or change-position request through the hybrid body should reach the inner modeler with the new value, not the old one. SelectGeometry with a filter holding faces from only one of several inner bodies should query that body alone and hit only those faces, and a null filter should still search everything. After a sub-d operation, the tracker should receive a face that resolves on this body. A concurrency test that builds bodies while looking up keys would guard the locking, though it can only show the problem is probably gone, not prove it.